When a client whose Uwagi (notes) field is empty, missing, or shorter than ten characters is selected, creating the record fails with an exception. Two places in the code do this: the one that already carries a comment warning about it, and a second, later one. Both take the client's notes, drop their first ten characters, and pass the rest on to look up equipment definitions and capacity. Selecting such a client should not crash. When there is no usable remainder, the lookup should get an empty string so the user can keep working with ordinary client data.

Right now both call sites pass PrzekazaniePomiedzyMenu.xKlienci.Uwagi.Remove(0, 10) straight into Program.Menu.SprawdzDefinicje, together with the default warehouse option and the shared ref object. Remove with a count of 10 throws if the string has fewer than ten characters, and the call throws if Uwagi is null. The comment at the first site already says a selected client with short Uwagi throws there. The second site, which fills the same PCKod, PCMiejscowosc and PCAdres fields, has the same problem but no comment.

I'll guard the expression inline at both sites. If Uwagi is non-null and has a Length of at least 10, I strip the prefix as before. Otherwise I pass "". An extracted helper would be tidier. But there are only two sites, and an inline conditional keeps the change local and easy to check against the old behaviour. Exactly ten characters passes the guard and gives an empty remainder, which matches what Remove already returns in that case. Anything longer behaves exactly as it does now. I'll reword the comment at the first site so it describes the fallback instead of the crash.

I still need to check how SprawdzDefinicje handles an empty string. I'm probably fine as long as it returns some count rather than throwing, because the result goes straight into N.PCPojemnosc. N.Uwagi still takes the raw Uwagi value, and that can be null, as it could before. Tests should cover null, an empty string, nine characters, exactly ten, and a longer value at both call sites. They should confirm that no exception is raised and that the string reaching SprawdzDefinicje is empty in the short cases and the suffix otherwise.